Showing a yes/no or ok/cancel dialog can fail when its cancel button is currently hidden, probably after a plain message dialog has hidden it. The cancel label should always be set to "no" or "cancel" so every dialog opens correctly, whatever was shown before.

Before the dialog is shown, the labels are set from the event type. The ok button's text becomes "yes" or "ok" and the cancel button's text becomes "no" or "cancel". The cancel button is probably only turned on inside the branch for ShowOkCancelDialog and ShowYesNoDialog, which runs after the labels are set. If an earlier ok-only dialog left it inactive, the plain GetComponentInChildren<Text>() skips inactive objects and returns null. Writing .text on that null throws before the button is ever reactivated. The whole dialog then fails to open.

I could move the label assignment into the branch, after the button is shown. However, the comment states plainly that labels are set before showing. The ok-only path may also rely on the cancel text being set. Passing includeInactive true is the smallest fix and keeps the order the same. The ok button stays as it is, because it is probably always active, though that needs a look. A test should show an ok-only dialog and then a yes/no dialog, and check that the cancel label reads the translated "no" and that no exception is thrown.